Playing back a recording with several sensors, such as two EMG sensors on one board plus a wireless sensor, does not give each recorded channel its own name and place within its sensor. Every recorded channel should be read back and shown just as it was recorded live.

When a file channel is set up for playback, I build an AnalogInputBlockChannel to serve as its origin, because the outputs take a channel's sample rate and range from its origin. Today that origin gets its name from channel.Name and nothing sets its Number. The outputs also take the channel's name from the origin, and its place within its sensor from the origin's Number, the way the allocation numbers a live channel. So file channels probably all land in the same place, and with two sensors of one type their names could collide.

I will name the origin after inCDP.Name. I will set Number to the index of the matching ChanName in inCDP.Sensor.OwnedCDPDs. I will not use inCi.PhysicalChannelNumber, because that is the board's channel number, not the channel's position within its sensor. FindIndex returns -1 when nothing matches, which should not happen since the CDP comes from those descriptions.

This only works if each recorded sensor keeps its own user-assigned name, so the recording rename has to change too. The playback also needs the recording's sample rate. A test should record two EMG sensors, a Trigno sensor and the synthesized sine and square, play them back, and check that all 8 paths match their file data, the rate is restored, and no exception message appears.